Several tests in the MSSqlServer test class compare a value of a known type, such as 1L, 3L, 5L or 1, against a result typed as Object. Examples are the results of Db.ExecuteScalar and Db.ExecStoredProcedure and the timestamp field on a stored procedure. Because of this, which Assert.Equal overload gets used is fragile, and the tests may not build or compare reliably against the xUnit version in use. I want these assertions to state clearly what they compare: a boxed value against the returned object, and the timestamp as a byte array. That way the tests build cleanly and check the intended values.

The tests for OpenDBConn, ExecStoredProcedure and ExecuteScalar pass a literal such as 1L, 3L, 5L or 1 together with a call that returns Object into Assert.Equal. xUnit has many Equal overloads, generic and numeric. When one argument is a Long and the other is Object, the VB compiler has to infer T or pick a specific overload, and that choice is unclear. Depending on the project's Option Strict setting, it either fails with an overload or narrowing error, or it falls back to binding the call at run time against the Object argument. Neither outcome is what the test author meant. The intent is that the returned object equals the boxed literal.

The fix I prefer is to give the type argument explicitly as Assert.Equal(Of Object). That keeps the comparison an Object.Equals on the boxed values. It also means the literal's type still matters: 1L only matches if the method really hands back a Long. I am deliberately not converting the result with CLng. That would hide a change in what ExecuteScalar or ExecStoredProcedure returns, and the return type is part of what these tests should pin down.

The timestamp assertion in ExecStoredProcedure_CopiesOutputIdAndTimestampBack needs separate handling. Comparing two Object references that both hold byte arrays through an untyped Equal depends on whether xUnit treats them as collections, and the CType inline is awkward. I will assign TimeStampFieldValue to a local Stamp As Byte() first, assert its length of 8, and then call Assert.Equal(Of Byte()) against the scalar read back from the Proc table. That forces an element-wise array comparison. The assignment relies on an implicit conversion from the field's type, so it should probably be checked against the project's Option Strict setting. Asserting the length first also gives a clearer failure if the value isn't an 8-byte rowversion.

The Assert.Equal(3L, Proc.IDFieldValue) line is left alone here. Whether IDFieldValue is typed strongly enough for that to resolve cleanly still needs a look. After the change, the tests should still pin down the same things as before: the exact boxed type and value returned by the scalar paths, the row count 1 for ReturnValueType.None, and a byte-exact round trip of the timestamp.